QuestManager's quest setup carries checks and clean-up steps that do nothing useful. It re-trims CSV cells, re-creates the mission record after a failed load, resets a field that is already zero, and guards a quest-list lookup that should always have an entry. The code should be shorter and clearer while still seeding new quests from the CSV and still letting saved state win.

Right now ParseQuestData calls Trim on every cell before parsing. As I understand it, DataLoader already hands the cells over trimmed, so those calls probably just add noise. I'll confirm that before dropping them and note the assumption in the comment. When DataHandler.Load finds no saved "Quest" + id record, the method builds a fresh MissionData a second time, even though the one it just passed to Load is still fresh. It then sets isCurrent to 0, which is already the default for an int. I'll seed name, isFinished and progress directly on the existing object and save it. Progress keeps InvariantCulture, so a decimal point in the CSV still parses on any locale.

Where the current quest id is chosen, the fallback only reads selected[0] when selected.Count > 0. I'm turning that into a plain else because the list should always hold a quest at that point. I still need to check every caller, because an empty list would now throw instead of leaving questID unchanged. A test should cover two cases. First, a fresh prefs file gets quests seeded from the CSV with the correct isFinished and progress values. Second, previously saved quest state is not overwritten by the CSV values.